Two small readability problems in FlagMarker. The click delegate's second parameter is named ZoomFinishedEventArgs, which has nothing to do with a flag-marker click. The cursor resource path also wraps a literal file name in a needless interpolation hole. Tidy both without changing behavior.

The ClickFlagmarker delegate takes an object sender and a RoutedEventArgs, but that argument is named ZoomFinishedEventArgs. The name looks copied from an unrelated zoom event, and it misleads anyone who writes or reads a handler. I'll rename it to the conventional e. A delegate parameter name does not affect binding, so handlers that match on signature keep working. Callers that pass the argument by name would break, but that is unlikely for an event delegate and probably worth a quick search.

In the delete cursor property, the pack URI embeds {"delete_cursor.cur"}, which just interpolates a constant string. Writing the file name straight into the interpolated string gives exactly the same URI and is easier to read. The assembly-name segment stays interpolated. The property still builds a new Cursor on every read, and it still fails if the resource is missing. A check only needs to confirm that the resulting URI string is identical.